The main POS form no longer builds against the current shared libraries. Each of its permission-guarded buttons calls the authorization helper with the message argument passed as `out`, and the helper now takes that message by reference. The file also imports the `MILELOR.Food.Tools` namespace, which the project no longer references. This form needs to compile again. Every button's permission check should work exactly as before: the same permission tag, and a quiet return when access is refused. Until this is fixed, the POS client cannot be built.

This form guards about twenty button handlers with the same pattern. Each one declares a local `TipInfo`, sets it to `string.Empty`, and calls `AuthOper.Authorized(Utils.ToStringEx(someButton.Tag), out TipInfo)`. If the call returns false, the handler returns without showing anything. Some handlers borrow another button's tag. The hourly member button checks against `btnVip.Tag`. The points exchange, debt settlement and card reader handlers all check against `btnToken.Tag`. The file also has a `using MILELOR.Food.Tools;` directive.

The build breaks for two reasons. First, the authorization helper's second parameter is now a `ref string`. A call that passes `out` no longer matches it, so every guarded handler fails to compile. Second, the `MILELOR.Food.Tools` import points at a namespace that the project probably no longer references. Other files in the same project are being moved the same way, for example the query-order button check and the reverse-pay check. So this is one consistent adjustment across callers, not a change specific to this form.

One fix the code suggests is to restore an `out` overload of `Authorized` inside `AuthOper`, so the callers stay untouched. I'm not doing that. Two overloads that differ only in `out` versus `ref` on the same parameter cannot coexist in C#. A wrapper with a new name would leave two ways to check permissions for the same thing. The simplest option, and the one that matches what the other callers are getting, is to pass the existing local by `ref`. For the import, I'll delete the directive instead of trying to restore the reference. Before I do, I need to confirm that nothing else in this file resolves through that namespace. The file still uses `Utils`, `AuthOper` and the device and model types, so those must come from the imports that remain.

The main edge case is definite assignment. `ref` requires the variable to be assigned before the call, and `out` did not. Every `TipInfo` in this form is already initialised to `string.Empty` before the check, so each call becomes valid without any other change. That is not true everywhere in the project. The reverse-pay caller, for one, declares its local without a value, so it needs an initialiser. In this form, `TipInfo` is not read after a refusal; the handler simply returns. So it does not matter whether the helper writes to it or leaves it empty. The tags passed in stay exactly as they are, including the borrowed `btnVip` and `btnToken` tags, so no button's permission mapping shifts.

Nothing else in this file needs to change for the signature. Several of these checks sit inside `try` blocks or after earlier guard clauses, for example in the deal on/off handlers and the token handlers. The order of those guards stays as it is. The rest of the project still needs a sweep: any remaining `out` call sites to `Authorized`, and any other files importing `MILELOR.Food.Tools`. Those will fail the build in the same way.

For verification, the first bar is a clean compile of the POS project. Beyond that, a test should confirm that a refused permission makes each handler return without opening its form or doing its action. It should also confirm that a granted permission lets the handler proceed. The hourly member and token-group handlers should be included to make sure they still check the borrowed tags.